The debug overlay that shows bullets, hits and accuracy has noisy code: the same font is fetched again before each line, and the accuracy division carries a trick to force floating point. It should read clearly while drawing exactly the same text.

Inside the `GameManager.ShowDebugInfo` block, `font` is set to `UFOs.Data.GraphicResources.MainFont` before each `TextOut`. Nothing between those calls changes `font`, so each later assignment repeats a value it already holds. I still need to check that the earlier assignment in this method uses the same `MainFont`. If it does, I can drop both assignments inside the block. The same reassignments and redundant casts are being cleaned up in the neighbouring logic files, so this keeps them consistent.

The accuracy line divides `(float)targetsHit` by `GameManager.allBulletsShot + 0f`. The `+ 0f` adds nothing. Casting `targetsHit` already makes the division floating point, since the divisor is probably an integer and gets promoted. I'll drop the `+ 0f` and update the comment to credit the cast. The edge case is zero shots: the result must stay NaN, not a divide-by-zero exception. A test should pin that and confirm the overlay text is otherwise unchanged.